The Carlos-stage and Red-stage end-of-chapter tests don't play their stages. They preload save values to jump straight to the end: the stage states, the chest and cards as done, Carlos's gun, and the four bridge photos marked with an analysis value. Then they only tap Exit, or tap the HUD twice. So they can still pass when the real route through the flat or the office is broken. These tests should play each stage from its start, the way a player does, and still reach the same endings with the same checks.

Right now the Carlos test starts Stage_Carlos_P4 with a stack of saved keys: the stage itself at 2, Stage_CarlosChest at 2, "P4_Carlos_CARLOSGUN" at 1, Stage_CarlosCards at 2 and "NPA_CARLOS" at 1. It then taps Exit and checks the solved line and the move to Stage_Red_P4. The Red test seeds Stage_Red_P1 at 2 and the four photo clues at 103, which probably marks them as analysed. It then calls TapHUD(40, 40) twice and checks the Carlos line, the move to Stage_Ed_P2 and NPN_MURDERPICTURE. Neither test touches the chest, the safe, the cards, the interrogation or the analysis itself. The ending is tested but the route to it is not.

I'll start each stage with only Notepad.SAVED_KEY at 1 and script what a player does. For Carlos, the steps are:
- Read the alarm line and check that Carlos is inactive.
- Go through the chest and the digicode to the safe, then come back to Stage_Carlos_P4 and read his two lines.
- Check that the Chest is now inactive, then question Carlos.
- Open the notepad and analyse his gun, then answer again.
- Do the tarot box before Exit.

For Red, I'll tap the Computer, read the tape line, then analyse the four photos inside the notepad. Doing this means the stage and clue states come from the game logic, not from numbers I've chosen. That matters most for the value 103, which I'd otherwise be guessing at.

Tapping HUD coordinates by hand is fragile. The HUD can still be disabled while a dialog ends, and a missing button would make TapButton find a default rect and tap at zero. So I'll add a helper to the Game class that waits for the level's HUD to be enabled before tapping the notepad button. I'll add another that taps a clue in the list, taps Analyse, and runs frames until Notepad.IsClueAnalysed is true, with a message naming the clue. TapButton itself should first assert that the button exists. For these taps to land, the test notepad in Scenes needs real tab and content rects instead of empty ones, and a moved analyse rect. The WCarlos object order probably has to match what the stage expects, with Carlos and Warning earlier and Chest later.

There are edge cases. When I reopen the notepad after a new clue, it jumps to the clues tab, and a stale selection from another tab must not stay shown. So OpenNotepad should clear the scroll position and the selected node when the tab changes, the way the tab toggles already do, and report the last shown object. The dialog's answer slots should start hidden, so that only answers the question really offers can be tapped. The screen and dialog tests can then check both behaviours.

The tests should pin down the intermediate states as well as the endings. For Carlos, that means Carlos hidden on arrival, each sub-stage reached and returned from, and the chest gone after the safe. For Red, each photo must truly reach its analysed state before the notepad closes. Both tests still need to end on the Red_P4 and Ed_P2 transitions and the murder-picture unlock.